Vanity config files saved before a gear type such as Waist existed fail when loaded: asking whether that gear type is visible throws instead of answering. Old server and player files should keep working, and any missing gear type should count as visible.

Today FromFile hands the loaded dictionary straight to the config, and IsGearVisible reads it with the indexer. For any gear type missing from the file, that lookup throws KeyNotFoundException, and its doc comment says so. A file written before Waist was added, or a hand-edited player file naming only a couple of types, therefore breaks as soon as anything asks about those types. I can fill the gaps once at load time, after the default-config path returns, using TryAdd with true for every EnumGearType value. TryAdd keeps values the file does set. Making IsGearVisible use TryGetValue instead would also stop the throw, but then every caller reads a partial map. Filling at load keeps the data complete in one place. The doc comment needs updating to match.

The test gives the server a file holding every type except Waist, all true. It gives the player a file naming only ArmorBody and Waist, both false. Bob should not see BodyArmor on Player1 but should see the Backpack, which that file leaves out. Every option in the client's options screen should stay enabled.